Shader resource views over DX11 buffers are recreated with the wrong size when a capture is loaded. The rebuilt view's element count comes out equal to the view's first-element offset, not the number of elements the capture recorded. A view that starts at element 2 and spans 6 elements is rebuilt covering 2. A view that starts at element 0 covers nothing. Buffer previews in the viewer are therefore wrong or empty. The rebuilt view should cover exactly the recorded element count, and a test should guard this.

When the DX11 liaison turns a captured buffer SRV into a live texture, it fills a description from the stored buffer desc and SRV desc, then passes it with the raw data to the device manager's CreateTexture. Most fields are copied straight across: StructureByteStride, SRVFormat, SRVDimension. But BufferSRVNumElements is taken from m_srvDesc.Buffer.FirstElement. That is the offset into the buffer, not the count. Whenever the two differ, the view that comes out is the wrong size.

The fix is to read m_srvDesc.Buffer.NumElements for BufferSRVNumElements. It is a one-word mistake in that copy, so I don't want to restructure how the description is built. The next line sets BufferSRVElementWidth from NumElements as well. That reads oddly, and it still needs a look, but it is a separate question and I am not changing it in this task.

The test matters more than the fix, because this bug slipped through precisely because nothing checked the live view. I want a capture holding a small GENDATA blob of 32 bytes. On top of it sits an ID3D11Buffer resource with ByteWidth 32 and BindFlags 8, the shader-resource bind flag. On top of that sits a shader resource view over the buffer with DXGI_FORMAT_R32_FLOAT, buffer dimension, FirstElement 2 and NumElements 6. Choosing FirstElement different from NumElements is the whole point: with the old code the element count would come out as 2, so asserting 6 tells the two fields apart. Eight four-byte elements also fill exactly the 32-byte buffer, so the view is in range for the runtime.

For the assertion I load the view through LiaisonsBase.MisterOfficer.SudoLoadMeATexture and wait on the TextureLoader. I create the texture on a fresh ThreeDDevice and bind it to the pixel stage at slot 0. Then I read the resource back from the immediate context's pixel shader and check that its description's ElementCount is 6. This checks the real D3D object rather than our intermediate description, which is what the user actually sees.

The loader probably needs the capture to contain a draw with a state block to be usable, as the existing final-render-target test does. That test builds a StateBlockD3D11 by reflection, filling every uint[] field with a 300-element array and giving BlendFactor four floats. It encodes the block, adds a Draw of 3 vertices referencing it, and later adds a second Draw with no state block. Rather than copy that block again, I'll pull it into a small static helper that adds a 3-vertex Draw, with a flag choosing whether to attach an empty state block or pass StateblockId 0. The existing test then calls it once with and once without state. Its behaviour stays the same, and the new test just calls it with state.

Other buffer views are worth keeping in mind as edge cases. A view with FirstElement 0 previously produced a zero-element view, which D3D probably rejects or shows as empty; after the fix it covers its real count. Whether FirstElement itself is carried into the created view is beyond what this test checks. I'm keeping the assertion to the element count so it pins down exactly this mix-up.